Two of the Eingabe tests, the one for issue 70.1 (own point stores the raster its tolerance calls for) and the one showing that a sheet and quadrant picked in the dialog keep the quadrant, each spell out the same long setup. Each inserts the Amsel and an observer, opens Eingabe › Vögel, fills species, observer and date, answers the "Fundpunkt verorten" coordinate dialog and clicks the Ort header button. Only the dialog input differs. I want that shared setup written once, so that further location tests stay short and the two tests read as what they actually check.

Right now EingabeModule_OwnPoint_StoresRasterOfItsTolerance and EingabeModule_SheetAndQuadrantFromDialog_KeepsQuadrant each insert tblArten row 4001 (Turdus merula, Amsel) and a tblBeobachter row 'Erika Muster' with a fresh Guid. Each then runs cMenu_Eingabe_Voegel, finds the Beobachtung control, sets txtArt to "4001", txtBeobachter to the observer and txtDatum to "01.05.2024". Each arms Part030CloudShapeTests.Answer for frmKoordinaten, clicks cmdOrtRasterAssistent through reflection and stops the timers. The only real difference is inside the Answer lambda. One test uses tab 0, EPSG 25833 and Rechtswert/Hochwert. The other uses tab 2 with MTB 4640 and quadrant 2. Both lambdas end with PerformFinishClick.

I split this into two private shared helpers. The first does the inserts and returns the observer Guid. It takes only the connection string, because the insert needs nothing else. The second takes Main, the ctlEingabe page, the observer and an Action of frmKoordinaten that fills the dialog. It does the navigation and field filling and wraps the caller's Fill so the wizard finish click always follows it. Then it clicks the header button, stops the timers and returns the Beobachtung control, since both tests go on to read or set fields on it (txtToleranz, txtMTB). I keep the finish click inside the helper on purpose. Every caller has to finish the dialog, and leaving it to the caller would invite a lambda that fills but never closes, which would hang the test. Taking a fill action is a better fit than taking coordinates as parameters, because the two tests use different tabs and different controls, and any later test will too.

Both tests pass a Seen list to Answer but never read it afterwards. The helper can pass its own throwaway List(Of String), and the tests can drop the variable. If a future test needs to check dialog messages, the helper would have to return or accept the list. I am not adding that now.

Some behaviour has to stay exactly as it is. The OwnPoint test loops over two tolerances and runs the whole Vögel entry once per pass. Calling the helper inside the loop keeps that, with a fresh entry each time and the same observer. The de-DE culture switch and the Try/Finally remain in the tests, and the helper runs inside them, so value parsing is unchanged. The helper fetches the Beobachtung control through Page.Controls.Find, just as the tests do now. So it still picks up whatever control the ribbon command has just set up.

Nothing outside this class needs to change for this. Other test classes are being reshaped alongside it: one merges two Admin tests into one, and another widens Part003RibbonTests.Scalar to Friend. Those are separate, and these helpers do not depend on them. The helpers stay Private since only this class uses them for now.

There is no new test to write. The check is that both refactored tests keep asserting exactly what they assert now. The raster strings stored for genau_bis_100_m and Raster_MTB must come out unchanged. The quadrant case must still show "4640 / NO / 2" in txtMTB and still hold after saving and ReloadData. If either fails after the move, the helper has changed the order of steps, most likely in when the timers are armed relative to the button click.